When the CS400 answers a host query with an order that spans more than seven frames, the frame numbers after 7 wrap back to 1 instead of 0. ASTM frame numbers run modulo eight, so the analyzer can see the frame after 7 as out of sequence and may reject the download. Frame numbering should continue 0, 1, and so on after 7. The serial tests should also cover this and several other protocol behaviours that are untested today, so that regressions in order download and result capture are caught before they reach an instrument.

The CS400 order sender builds each frame by taking `Prefix`, adding the next line of `sendData`, and wrapping it in STX and ETX. It then increments `Prefix` and, once `Prefix` passes 7, resets it to 1. A comment even says this on purpose: numbers wrap back to 1 after 7, not to 0. That is the bug. ASTM frame numbers are the sequence number modulo eight, so frame 7 must be followed by frame 0. An instrument that checks the sequence sees a frame numbered 1 where it expects 0. It probably NAKs it or drops the message, so long orders never arrive. Short orders never reach 8 frames, which is likely why this has gone unnoticed.

The fix is to reset `Prefix` to 0 instead of 1 and to correct the comment so it says numbers run 1 to 7 and then wrap to 0. I could use a modulo expression, but the existing "if greater than 7, reset" shape is clear. Changing only the reset value keeps the difference small and easy to review. The checksum is computed afterwards over STX through ETX, so it picks up the new digit and needs no change.

To pin this down, I add a CS400 test that seeds an order for one sample with six tests, large enough to push the frame count past 7. It then drives a header, a query for that sample and a terminator through the link, pausing between frames. It ACKs every reply and asserts three things. An order record appears in a frame numbered 0. The terminator `L|1` goes out in frame 1. The exchange ends with EOT. The frame-0 assertion fails under the old wrap. The terminator assertion confirms numbering carries on correctly after the wrap.

While I am in the serial tests, I fill gaps in the same areas. An AU480_max case covers a three-digit test number followed by a flag character after the value. It checks that only the numeric text is stored under the `_001` code. The order-reply test gets a NAK step: after NAKing, the test waits for the same STX-order-ETX block to be sent a second time, then ACKs and expects the `SE` end block. For Cobasc311_BI1, a second query case sends sample type S1 and expects S2 and the matching `2` in the order record. That guards against the S1 value being fixed in the reply.

Two more facts cover edge cases. A DXH800_RS232 query for a sample with no `mac_data` rows should still complete with a terminator frame `L|1|F` in frame 2, not hang. Cobas400sampletype and Cobas400plus, started with `SyncInterval=700`, should send the host sync block repeatedly on their own timer. The test waits for three identical blocks to show that polling repeats, not just fires once at startup.

The DALDADEX and Combiline result tests call `SaveMapBarcode` straight after sending. That probably races with the parser still handling the incoming bytes, so I add a short sleep before the save so the observations exist. Other drivers may use the same 1-to-7 wrap, and they still need a look. For now the change stays with the CS400 path, where the wrap is confirmed.